This file no longer builds cleanly because the name BatchButtonsViewModel is ambiguous: it resolves both through the AtlasUserContentControlBatchRuntime import and through another namespace in scope. The file should compile again and clearly use the runtime project's view model for ButtonsViewModel.

The class currently imports the whole AtlasUserContentControlBatchRuntime namespace and refers to BatchButtonsViewModel by its short name for the _ButtonsViewModel field and the ButtonsViewModel property. Another type with the same short name is now probably reachable through one of the other usings, maybe BatchTaskDesigner or one of the CyriRen.Atlas40 namespaces, or through this file's own namespace. So the compiler can no longer tell which one is meant.

I'll drop the broad using and write the field and property types with the full AtlasUserContentControlBatchRuntime qualifier. That keeps the binding explicit without pulling the whole namespace back in. A using alias would also work, but the type appears in only two places, so qualifying them is simpler. I still need to check whether anything else in this file used that namespace, since those references would now break, and whether other files need the same fix. The real test is that the project builds and ButtonsViewModel still binds to the runtime view model.